The shell view model picks its centre and bottom tabs by bare numbers such as 4 for Reviews, 3 for Shelves and 1 for Files. These are hard to read and easy to get wrong. Every tab check and assignment should name its tab, with behaviour unchanged.

The pull request code here compares CentreTab with 4 before replacing the diffs. It also sets CentreTab to 4 after creating a request, so the Reviews tab opens with the new request selected. The same literal appears across ShellViewModel's partial files, in places like ShowReviewTab, DiffIsReview, OnSelectedReviewChanged and ShowReviews. A reader has to work out that 4 means Reviews. One wrong digit would quietly show the wrong pane. A WikiTab name is already used in ShowBottomTabs, so named tab indices fit the code as it stands. I'll use names like ReviewsTab, ShelvesTab, FilesTab, PendingTab and HistoryTab, keeping the same integer values and not switching to an enum. CentreTab stays an int, and OnCentreTabChanged takes an int, so constants avoid casts and binding churn.

The values must match the existing literals exactly, or tab visibility breaks. Other partial files need the same sweep. RightTab in SelectSupportTabs still uses bare numbers and probably wants names later. A test should pin that ShowReviews and NewPullRequest land on the tab where ShowReviewTab is true.